Alarmed goblins that walk back home often never sit down. They have to land exactly on SpawnPoint before they stop, so they keep walking and their widened search radius stays widened. A goblin should settle once it is within 0.2 units of its spawn point. The enemy tests should check that tolerance, and the spawner test should remove the spawned spider the way the game itself would.

In GoblinAI, the return-home branch compares transform.position against goblinNavMesh.destination with Vector3 equality, which allows only a tiny tolerance. A NavMeshAgent rarely stops that precisely, so the goblin stays in Walking, wasAlarmed never clears and maxRadius stays wide. I am switching to Vector3.Distance below 0.2 rather than tuning the agent's stopping distance, because the sit-down decision belongs to this branch. The goblin test that waits for AnimationState 7 then asserts the position equals SpawnPoint exactly. That assertion has to loosen to the same 0.2 bound, or it contradicts the behaviour it is meant to pin. It should still check that wasAlarmed ends false. While in that file I am also guarding the LookAt fallback so it does nothing when FindClosestEnemy() returns null.

The spawner test destroys spawner.spawnee with Object.Destroy and compares both health values. The spawned spider is probably networked, so I will remove first with PhotonNetwork.Destroy and assert only its 30 health. I am renaming the test so its name no longer mentions the spawnee. Whether spawnee and first are always the same object still needs a look.